Pull effects such as Chain Grab ignore the ability's distance: a target can be dragged all the way to the caster no matter how far away it is. Also, when one target has no landing square, the remaining targets are not pulled at all. A pull should move each target at most its distance, and it should still pull the other targets when one cannot move.

Right now, for each target the pull loop calls GetValidLandingSquares on the rectangle spanned by gridCenter and the target's square, inclusive. It then picks from those squares, starting from the clamped direction next to the source. Nothing here limits how far from the target the chosen square can be, so a goblin at 5,6 gets yanked next to the caster. Also, an empty landing list does a return, which abandons every target after it in the list. A cleric already beside the mage therefore blocks the goblin behind it from being pulled.

I'll leave GetValidLandingSquares as it is. After it returns, I'll filter its result to squares whose Chebyshev distance from target.GridPoint, the max of the x and y deltas, is at most distance. This matches the game's eight-way step count. I'll also change the return to continue. Doing the filtering in the loop keeps the rectangle helper reusable. Tests should check two things. The knight's grab should bring the goblin only two squares nearer, which shifts the later bash to 4,4. And a pull with an adjacent, immovable first target should still move the second target to 4,4.